The quick race menu copies most of the career menu's code: it keeps its own races and power level, its own constructor, its own cell handler that fills the before-race data, shows the loading screen, saves and loads scene 2, and its own back button handling. The two screens must behave the same when a cell is picked, but any fix to one is easy to miss in the other. Quick races should start and exit exactly as career races do, with only the window contents differing.

Today QuickRaceMenu derives from Menu and repeats CareerMenu almost line for line. It has the Races and PowerLevel fields, and a constructor that clears the point arrays, sets Parent to a new RaceMenu and calls BuildWindow. RaceCellHandler copies PowerLevel, Index, Number, RivalCarId and DifficultyType into StaticRaceController.BeforeRaceData, destroys the menu, builds a LoadingScreen, saves history and loads level 2. BackButtonHandler destroys the window and makes the car visible again. The only real difference is BuildWindow, which builds the quick race grid with the "QuickRaceLevel" title and the QiuckRacesWindow type.

So I make QuickRaceMenu derive from CareerMenu and override only BuildWindow. In CareerMenu, Races and PowerLevel become protected, BuildWindow becomes protected virtual, and RaceCellHandler becomes protected so the override can pass it to the RectanglesWindow. I still need to check that CareerMenu's constructor sets the same Parent and that its back button handling matches what QuickRaceMenu does now. If they differ, the quick race screen would change how it exits. The same cleanup fits AfterRaceMenu, which can use InRaceMenu's RestartPoint and QuitPoint once they are protected. That one needs a look at whatever InRaceMenu's constructor does before AfterRaceMenu's constructor sets its own points.

One subtlety: the base constructor calls BuildWindow, so the override runs before any derived constructor body. That is fine here because QuickRaceMenu keeps no state of its own, and the override sets PowerLevel and Races before building the window. A test should pick a quick race cell and check that BeforeRaceData gets the same values as before, including Number equal to the cell index. It should also check that the back button still destroys the window and shows the car.